Let the TraceRouteEnd event and its TraceRouteEndDescriptor be extended from a second source file. Today both are closed single-file sealed classes. Additional members, possibly generated or kept apart from the hand-written definitions, cannot be placed alongside them without editing this file.

Right now TraceRouteEnd is a public sealed class deriving from Event, and TraceRouteEndDescriptor is a public sealed class deriving from EventDescriptor<NotApplicable>. The descriptor carries the ContractType, Description and MeasurementCategory attributes and a static OneAndOnlyInstance. Because neither type is partial, any other file that declares either type gives a duplicate-type compile error. The other changed files probably contain such companion declarations, so I make both types partial. Unsealing them or using derived types does not fit: sealed, and the singleton pattern, suggest they are meant to stay final. Keeping sealed and public on this file's declaration still holds for the whole type.

The base classes and the descriptor's attributes stay where they are. Attributes from all partial parts merge, so the companion files must not repeat the ContractType, Description or MeasurementCategory attributes. Every part must also agree on accessibility. I still need to check that those files use the same NORRIRA.InformationElement namespace, because otherwise they create unrelated types. A build is the main test. A reflection check could also confirm that the descriptor's attributes and singleton still resolve.